The Mongo class map registration for job entries spells out `MongoDB.Bson.BsonType.DateTime` in full each time it configures a timestamp serializer. This is noisy next to the other short type names in the file. The file should read cleanly, with no change in how timestamps are stored or read back.

The class map sets a `DateTimeSerializer` on both `CreatedTimestamp` and `LastUpdatedTimestamp`. Each uses `DateTimeKind.Local` and the BSON representation written as `MongoDB.Bson.BsonType.DateTime`. The file already imports `MongoDB.Bson.Serialization` and `MongoDB.Bson.Serialization.Serializers`, but not `MongoDB.Bson` itself, which is why the full namespace is written out. I add the `MongoDB.Bson` using and shorten both calls to `BsonType.DateTime`. Aliasing the type or leaving a single qualified reference would be less consistent than a plain using.

This is purely cosmetic. It has no behavioral effect: the same serializer, the same `DateTimeKind.Local` and the same BSON type stay in place, and the root-class setup is untouched. I still need to check whether bringing in `MongoDB.Bson` creates an ambiguous name with anything already imported, such as the Skyline Mongo provider namespace. Existing serialization tests should pass unchanged. No new test is needed beyond confirming that timestamps still round-trip as Local.